The resource classes for the project-management dialogs are internal, and so are their localized strings. One example is NewProject_Res, whose strings are cancelButton, invalid, okButton, title and warning. Code or XAML outside the declaring assembly cannot reach these strings, so markup that binds to them, such as static references, fails. The related resource classes have the same problem, including WorkingFolder_Res, ManageProjects_Res and FlashLoadingDialog_Res. These classes and their string properties, together with ResourceManager and Culture, need to be publicly accessible so that the labels and messages can be used wherever the views need them.

NewProject_Res is a strongly typed resource wrapper built by StronglyTypedResourceBuilder. The class is internal, and so is every member: ResourceManager, Culture and the string getters cancelButton, invalid, okButton, title and warning. Each getter calls ResourceManager.GetString with resourceCulture against the "VelviBex.ProjectManagement.View.NewProject_Res" resources. Because everything is internal, nothing outside the assembly can reach it. Binding engines that resolve static members by reflection from another context also usually need public members, which is probably why the views cannot use these strings.

The fix is to make the class and all of its members public. The same generator offers a public variant, and a project would usually select it through the resx custom tool, PublicResXFileCodeGenerator. I still need to check whether the project's resx settings should change as well. If they don't, the next time the designer regenerates this file it will probably go back to internal. For now I am editing the access modifiers directly so they match the sibling classes WorkingFolder_Res, ManageProjects_Res and FlashLoadingDialog_Res, which are getting the same treatment. The private fields resourceMan and resourceCulture stay private, and the getter bodies do not change.

There is one edge case. Culture has a setter, so exposing it publicly lets other code change the culture used for lookups. That matches the normal public generator output and is acceptable. A useful test would reference NewProject_Res.title and the other strings from outside the defining assembly, or from XAML. It should confirm that they compile and return the localized values, and that a missing key still gives null as before.